The monitor enumeration loop in the virtual screen setup uses misleading variable names. The outer loop walks display devices but stores each name in a variable called `monitorDeviceName`. The inner loop holds the actual monitor device name in a generic `deviceName`. The existing comment and log text even say "monitorDeviceName" while meaning the inner value. Anyone reading or changing this code, or matching log warnings back to it, can easily mix up display adapters and monitors. The names should match what each value actually is. Behavior must stay exactly the same.

The enumeration has two nested loops. The outer loop starts at `displayDeviceIndex` 0 and calls `_tetConfig.GetDisplayDeviceName` until it returns null. It builds a `DisplayDevice` from each result. The inner loop counts up `monitorIndex` and calls `_tetConfig.GetMonitorDeviceName` with the display device name and that index. It breaks on null. It then looks up the monitor instance with `GetMonitorByDeviceName`, gets bounds, and logs warnings on failure. The problem is only naming. The outer value, which is a display device name, is called `monitorDeviceName`. The inner value, the real monitor device name, is called `deviceName`. The comment "Get the PhysicalMonitorInstanceId of monitorDeviceName" and the warning "Failed to get monitor instance id or bounds for monitorDeviceName" both refer to the inner value, so they disagree with the code as it stands.

I'll rename the outer variable to `displayDeviceName` and the inner one to `monitorDeviceName`. This matches the API calls that produce them, `GetDisplayDeviceName` and `GetMonitorDeviceName`. It also makes the existing comment and log text correct without editing them. I could instead keep the current names and rewrite the comments and messages. That would leave `deviceName` vague and the outer name wrong, so renaming the variables is the better fix.

I have to update every use consistently. That covers the for-loop initializer, condition and increment, and the `DisplayDevice` constructor argument. It also covers the `GetMonitorDeviceName` argument, the null check, the `GetMonitorByDeviceName` argument, and the two warning messages. The risk to watch is reusing the name `monitorDeviceName` in the inner scope. This is only legal in C# because the outer variable is renamed first; otherwise the compiler rejects the shadowing. So both renames must happen together, and no remaining reference can silently bind to the wrong variable. I'll leave the typo "scrren" in the native-resolution warning alone here to keep the change purely a rename. Code further down in the loop body may still use the old names, so I'll check the rest of the body for them.

No behavior changes, so a test should confirm the enumeration output is the same as before. It can use a stubbed `_tetConfig` with two display devices and several monitors each. The test should check that `GetMonitorDeviceName` receives the display device name and `GetMonitorByDeviceName` receives the monitor name. It should also check that the warning text includes the monitor device name when a `TobiiConfigurationException` is thrown.